Several local names in the expression-helper code don't say what they hold. In method-call deserialization, a flag called useExpressionType actually decides whether the resolved method is invoked statically as an extension. Rename such misleading names so the code reads correctly, with behavior unchanged.

MethodResolver.GetTargetMethod returns a tuple of the resolved method, the rewritten arguments and a boolean. When that boolean is true, the code builds Expression.Call with a null instance, passes the resolved method, and converts the arguments with ChangeArrayType. That is how an extension method is called: as a static method whose first argument is the receiver. Calling the flag useExpressionType hides this. Naming it isExtension makes the branch explain itself. Tuple deconstruction binds by position, so renaming the local cannot change which value lands in it. Whether MethodResolver's own return signature uses a matching element name still needs a look, but the two do not have to agree.

This is a rename only, matching the same cleanup elsewhere: flag becomes skipSegment, command becomes name, isLeft and isRight become leftIsNullable and rightIsNullable. No logic changes. A test should confirm that a serialized extension call, such as a LINQ method on a collection property, still deserializes into a static call with a null instance. It should also confirm that a non-extension method still goes through the other path.